The work-order invoice test clicks Invoice and answers the dialogs that pop up, but never checks what those dialogs said. If invoicing shows an error message, the test still goes on to read the preview and can pass. An error during invoicing should fail the test.

Right now the test calls WOScreenFormsTests.RunAnswering with a lambda that clicks cmdInvoice, answering with DialogResult.Cancel, and throws the return value away. It then reads PreviewText from LastPreview. RunAnswering probably returns the texts of the dialogs it answered. Because that result is ignored, an error box raised while invoicing is just dismissed, and the failure only shows up later, if at all, as odd preview text. That makes the real cause hard to see. This matters more now that the P/O date is formatted with the P/O currency's culture, because a culture-related failure could surface as a dialog.

I considered asserting that the collection is empty, as the PO preview test does with Driving. That won't work here. The invoice click legitimately raises a prompt that the test answers with Cancel, so the collection is expected to have entries. Instead I want Assert.DoesNotContain, so the test fails on any answered text containing "error" and still allows the normal prompt. The check is case-sensitive on lowercase "error". The app's actual error wording still needs a look to confirm this catches it.